Our generated JuggerNET proxy sources do not compile once the Java types we wrap bring in a type or namespace called System, or a nested javax. Inside namespaces such as java.lang.reflect, a reference like System.Int32 or System.String probably binds to the generated java.lang.System proxy instead of the .NET type. We want every generated proxy to compile no matter which Java packages and classes sit next to it. The public members' signatures and behaviour must stay the same, so existing callers of properties like PUBLIC, DECLARED or getName keep working without changes.

Today MemberImpl refers to .NET primitives by partial names. The JavaMethod and JavaField descriptors in the static setup pass typeof(System.String), typeof(System.Int32) and typeof(System.Boolean). The static PUBLIC and DECLARED properties return System.Int32 and read staticintValue into a System.Int32 local. getName, getModifiers and isSynthetic return System.String, System.Int32 and System.Boolean. C# resolves a name like System by walking outward through the enclosing namespaces before it reaches the global one. MemberImpl probably lives under java.lang.reflect, so the lookup passes through java.lang first. If a proxy class named System is generated there, and java.lang.System is an obvious candidate, then System.Int32 means a member of that class, and the file fails to compile.

The same problem shows up in other generated files. Float sits directly in java.lang, and its GuidAttribute and ClassInterfaceAttribute annotations, as well as its typeof(System.Single) and typeof(System.Boolean) descriptors, are exposed in the same way. GSConnectionImpl under com.fendelio.jms names javax.jms types and has a using javax.jms directive, and those can be captured by any namespace segment called javax on the way up. MulticastCommandEntry uses the same attribute pattern. Because of this I want the fix in the code generator's output style and not in one file.

Several approaches are possible. I could add a using alias at the top of each file, but a using directive inside a namespace block is resolved in that scope too. I could also rename or leave out the conflicting proxy, but java.lang.System is a real Java type that users may want. Prefixing with global:: is the narrowest fix. It pins the lookup to the root namespace and changes nothing else: global::System.Int32 is exactly the type System.Int32 meant before, so the CLR signatures, the typeof arguments given to JavaMethod and JavaField, and the CallString, CallInt and CallBool calls all stay the same. The static-versus-instance flags and the Java descriptors such as "()I" and "I" do not change.

I will leave Ralsanor.JuggerNET references and java.lang.Class as they are for now. Ralsanor is unlikely to collide with a Java package, and java.lang.Class is intended to bind to our proxies. Some lines in the other files still use bare System.String, such as getClientIDFld_2 in GSConnectionImpl, and `using System;` directives remain. Those probably still need a look so the generator applies the prefix consistently. A half-converted file could still break if a colliding type appears. Documentation comments that mention System types in plain text do not matter.

Edge cases to check: even if a namespace or class named global exists, global:: still refers to the root namespace, so the alias is unambiguous. Attribute lists need the prefix on both the attribute name and the enum argument, as in ClassInterfaceType.AutoDual. Nested generic or array types like System.String[], if the generator emits any, also need the prefix on the element type.

For testing, the strongest check is to build the full proxy set together with a generated java.lang.System proxy, plus a synthetic namespace segment named System or javax under a proxied package, and confirm that everything compiles. At runtime, a test should confirm that MemberImpl.PUBLIC and MemberImpl.DECLARED still return the Java constants through staticintValue. It should also check that getName, getModifiers and isSynthetic on a reflected member return the expected values, and that reflection over the proxy assembly shows the same CLR return types as before.